In the hint purchase popup, watching a rewarded video can leave the game's audio broken. If the popup closes before the video-finished event arrives, game sounds stay paused and the background music stays lowered for good. Tapping the watch-video option more than once can also stack listeners and lose the music volume saved before the ad. Sound should always come back when the popup goes away.

Right now, when a video is ready, the watch-video handler subscribes OnRewardedVideoFinished to "event_rewardVideoFinished". If sounds are enabled, it sets mBNeedToReturnSoundAfterMovie, pauses all sounds and probably saves the current music volume into mBackgroundMusicVolumeBeforeVideoAd. The sound is restored only in the finished callback. DestroyMe never unsubscribes and never restores audio, so closing the popup early leaves everything paused and leaves a listener pointing at a destroyed object. Pressing the button twice adds a second subscription. It also pauses and saves the volume again, this time recording the already-lowered value.

I'll call StopListening before StartListening so there is only ever one subscription. I'll also gate the pause branch on !mBNeedToReturnSoundAfterMovie so the first saved volume is kept. In DestroyMe I'll unsubscribe, and if the flag is still set, clear it, call ContinueAllSounds and fade the music back to the saved volume over 2 seconds. All of this happens before the buy-panel-closed event fires. Tests should check that closing the popup mid-video restores the sound exactly once, that repeated taps leave one listener and keep the original volume, and that a normal finish followed by a close does not restore twice. That last case depends on the callback clearing the flag, which I still need to confirm.